In the network code, two local variables both named `flag` sit beside the real packet `flags` values, in the receive path and in the send/encrypt path. Their names say nothing about their role, and they are easy to confuse with `flags`. Each should get a name that states its purpose, with no change in behavior.

The receive path has a local bool `flag`. It starts false and is set to true inside the branch that checks `(flags & PACKET_FLAG_ZIP) > 0`. In that branch `dataBuff` is copied into `byteUnCompress` and `uLength` is set. Later, `if (flag)` decides whether to read `msghead` and `msgbody` from `byteUnCompress`. So it records that the uncompressed buffer was filled, and I'll rename it `isUnzipped`. In the send path there is a `uint flag = 0` that is OR-ed into `flags` next to the length, before `PACKET_FLAG_ENC` is applied. It is always zero today and works as a slot for extra header bits, so `extraFlags` fits it.

This is a rename of locals only, so every use of each must change with it: the declaration, the assignment, the condition, and the OR expression. The `flags` variables, the constants, and the byte layout stay as they are. I'd rather not remove the zero-valued OR, even though it does nothing, because that would be a logic change and not a rename. A round-trip test of an encrypted packet and a zipped packet should give the same bytes as before.